Objects that hold a date-only field, such as a KV15 stop message's message code date or a KV6 position's operating day, cannot be saved to XML and read back. The serialized date is rejected on reading. Dates should round-trip unchanged through the XML serializer.

Today the XmlMessageCodeDate getter turns MessageCodeDate into a DateTime at midnight and writes it with XmlConvert.ToString in RoundtripKind mode. That output carries a time of day after the date. The setter uses DateTime.ParseExact with only "yyyy-MM-dd", and its own comment says a value with a time throws. So anything this class writes, it then refuses to read. The existing comment on the getter admits the mismatch but leaves it in place. Kv6PosInfo's XmlOperatingDay has the same getter and setter pair, so it needs the same fix.

I could loosen the setter to accept a time, but the fixed "yyyy-MM-dd" parse is deliberate, and strict input should stay. Making the getter emit exactly the form the setter expects is the simpler fix. I use DateOnly.ToString with that format and InvariantCulture so the thread culture cannot change it. A test should serialize each object with XmlSerializer, deserialize it, and assert that the date comes back equal.